Wall-related layout in the room UI behaves wrongly in two places. First, the check for whether a room object sits entirely on the "behind" side of a wall face gives wrong answers whenever the face direction and the outward vector have the opposite orientation, so objects can be wrongly kept or rejected depending on wall orientation. Second, the pass over faces along a view line stops completely at the first non-planar face, and it measures face extents correctly only when the view runs parallel to the X axis. The fixes should give correct results for any wall orientation, any view direction, and mixed planar and non-planar faces.

In the corner test, `vectorMultiply` is the cross product of `faceVector` with `outerVector`, the negated outward vector. The comment says each corner's cross product against the face is meant to be multiplied by this sign, so that a non-positive value means "on the behind side". Only the top-left corner feeds into `result` that way. The top-right, bottom-right and bottom-left corners put the raw cross product into `multiply2`, `multiply3` and `multiply4`. When `vectorMultiply` is positive the signs happen to agree. When it is negative, the first corner and the other three are judged against opposite sides, and the combined `result <= 0 && multiply2 <= 0 ...` condition can give the wrong verdict.

The simplest fix that matches the stated intent is to scale the other three cross products by `vectorMultiply` too. I could instead normalise to a sign of ±1, or flip `faceVector`. But scaling by the same factor keeps all four values consistent with how `result` is already built. It also leaves the `<= 0` comparisons untouched, since only the sign matters. A zero `vectorMultiply` (outward vector parallel to the face) makes all four products zero, so the test passes just as it does for the first corner today. I'm leaving that degenerate case alone. The comment needs rewriting to say that all four corners are multiplied.

In the later loop over `faceData`, a face whose `Surface` isn't a `PlaneSurface` causes a `return`. That drops every remaining face, which is clearly not what a per-face skip should do. `continue` matches the `face == null` guard just above it.

The distance calculation compares only X: `viewLineX = pt1.X`, and `d1`/`d2` are absolute X differences to the face segment's endpoints. That is a distance along the view only if the view is horizontal in X. For a diagonal or Y-aligned view, the min/max range is wrong or collapses. Projecting each endpoint onto `viewLine` and measuring its distance from `pt1` gives the position along the view for any direction. I'm assuming `viewLine` exposes `Project` and that the point type has `Distance`, which still needs checking against the geometry types. One nuance: a distance is unsigned, so endpoints projecting behind `pt1` fold forward. That matches the existing use of `Math.Abs`, so the ordering behaviour is no worse. After this, `viewLineX` is no longer needed.

Tests should cover the corner test for a wall in both orientations, where `vectorMultiply` is positive and where it is negative. The same object on the same side should get the same verdict in both. They should also check that a non-planar face in the middle of the list doesn't stop later planar faces from being handled. Finally, they should check the min/max range for a view line along Y and along a diagonal against hand-computed distances.